There is no test today that proves the main sync response, once it arrives from the server, ends up in the client's caches. If parsing or storing it regresses, players could log in to an empty profile or an empty inventory and nobody would notice until runtime. I want a test that drives a realistic main sync through the network wrapper and checks that the player's info and package items come back out of it.

The existing NetTests fixture already lets me connect, queue canned server answers with Answer, step the engine and inspect what was served and logged. What it doesn't cover is the big main-info path, where one "syncMainInfo" reply carries a MainPBRespExt wrapper with the main response plus many sub-sections. The handler probably touches scene singletons, which is why I create LevelBehaviour, TalkingData and U9SDKHelper GameObjects first. Without them the callback would likely throw before the caches are filled. I'm adding a test rather than changing production code, so no other file needs to move. Each sub-object in the payload is still present even when empty. I'm guessing that leaving any of them out could null-reference somewhere in the handler, but which ones are really required still needs a look.

The test should pin down two things. First, wrapper.LoadMain hands back a non-null MainPBResponse whose playerInfo.nickName matches what the server sent. Second, the package items from the same reply are readable through wrapper.GetPackageItems, with the count preserved. If main comes back null, the failure message dumps the served requests and the logs, so the cause shows up directly instead of as a bare assertion failure. One Engine.Step should be enough for the answer to be delivered. If it isn't, that is worth learning too.